When a renewal is fetched for modification on the customer-info screen, two refusals misreport their status. One is an empty NewAccount ID (P020 "Select NewAccount ID"), the other an already approved record ("Approved records Cannot Be Modified"). The message is sent, but the status returned to the caller is not "0". Callers need the "0" status to tell a refusal from a successful load.

In the fetch path for an existing renewal, the code refuses in two places: when strLnID is empty, and when the first row's Approve flag is "Y". Each time it builds the P020 error XML, commits the transaction and puts the message into strLclRet(1). But it writes "0" into StrRet(0), not strLclRet(0). So the status slot of the array that carries the message is never set to "0". The caller probably gets whatever strLclRet(0) held before, which can look like success. The fix is to write the status into strLclRet(0) in both branches, so that status and message come from the same array. I will also check other refusal branches in this namespace for the same slip.

For tests, the renewal test should stop matching only the message substring. It should assert the status and the message text together: "0|Approved records Cannot Be Modified" for an approved record, and "0|Select NewAccount ID" when NewAcctId is blank. The Refusal helper from the AMC asset tests does exactly this, so I am moving it into the shared ScreenJob module where both test sets can use it.